Several helpers in this core validation code use terse local names such as `t1`, `t2`, `t`, `r`, `vaildFiles` and the misspelled `pramsRoute`. They make the chip package include check and the route matching logic hard to read and review. The comments already explain fairly subtle behaviour, but the variables they refer to give no hint of what each one holds. Please rename these locals so the intent is clear from the code itself. The cleanup must be behaviour-neutral: every method should return exactly what it returns today for every input.

`IsVaildChipPackageIncludeFiles` computes two booleans and returns their conjunction. `t1` counts how many of the supplied files, by bare file name, appear in `Define.ChipPackageIncludeFiles`, and checks that this count equals that array's length. `t2` intersects the raw paths with the same array and checks that every match ends with one of the extensions in `vaildFiles`. `IsVaildRoute` splits on '/' into `t` and rejects anything that is not two parts. The route-matching method splits into `r` in two places and gathers non-const params into `pramsRoute`. None of these names say what they hold, so a reader has to rebuild the meaning from the expressions.

My plan is to rename only, and keep every expression exactly as it is. `t1` becomes `allIncludeFilesPresent`, `t2` becomes `includeFilesHaveValidExtension`, and `vaildFiles` becomes `validExtensions`, since it holds extensions, not files. The split results become `parts`. `pramsRoute` becomes `nonConstParams`, because it holds every Param whose type is not Const, not only routes. The loop still skips non-Route params. I'm not renaming the public methods, even though `IsVaild` is misspelled. That would change call sites in other files and is a separate decision. The existing comments stay, and now read naturally against the new names.

The edge cases are the ones the comments describe, and I must not disturb them. Duplicate file names still inflate the count. The intersect still compares full paths, so prefixed entries still pass it. A route with no slash, or with more than one, still gives a length other than two. The error message in `IsVaildRoute` stays byte-for-byte the same. In the two route-matching blocks the comparison `parts.Length == 2 && parts[0].Equals(fieldName) && parts[1].Equals(propertyName)` must keep its order, so index access stays guarded by the length check. Because both `r` variables sit in separate branch or loop scopes, reusing `parts` in each causes no shadowing conflict.

Nothing else in this file needs to change. Other files are getting similar local cleanups, and those should be checked on their own terms. Tests should pin down current results. They should cover include-file validation with a complete set, a missing file, a duplicated name and directory-prefixed paths. They should cover `IsVaildRoute` on "a/b", "a" and "a/b/c". They should also cover route matching for a Route param and an Operator param, with matching and non-matching field and property pairs.